When a background process's work throws, listeners get a Finished notice with no exception, and the process's Exception stays empty. A failure should instead be reported with the exception thrown, on both the STA-thread and BackgroundWorker paths. A later successful run should then report no exception.

Today PrivateRunInternal, in both the thread overload and the DoWorkEventArgs overload, wraps OnStarted and RunInternal in try/finally only. Finished is still raised, and it carries whatever Exception a subclass stored. Anything thrown out of RunInternal is lost: on the BackgroundWorker path it goes into the worker's completion result, which nothing reads. I add a catch in both overloads that stores the exception in Exception before the finally raises Finished. I do this instead of reading the BackgroundWorker result, because the thread path has no such result and both paths should behave the same.

Once a failure is stored, it would stick to later runs. So Run has to clear Exception, right after setting IsRunning. The existing test becomes a theory over useStaThread. It pins down that the same exception object appears in the Finished args and in process.Exception, and that IsRunning ends up false. It also checks that a following run with a harmless Body finishes with a null exception.